The live camera's orbit code uses the literal 0.0174532925f everywhere it turns degrees into radians. A reader has to recognise what the number means, and it is easy to mistype. The conversion should read clearly as degrees-to-radians without changing the camera's motion. This fits the wider effort to replace bare numbers in the live scripts with named values.

Each frame, the update advances the angles a, ya and ra by Speed, Yspeed and Rspeed. It then places the camera on an orbit whose radius R swings by Rrange and whose height Y swings by Yrange, and points it at lookAt. Every Sin and Cos call multiplies its angle by the bare constant 0.0174532925f. That constant is π/180, which Unity already exposes as Mathf.Deg2Rad.

I'll swap in Mathf.Deg2Rad at all five sites and leave the formula's structure, the angle updates and the LookAt call as they are. I considered a local field for the factor, but the built-in constant is clearer and standard. The two values may differ in the last float bit, which is negligible for camera placement. A test should check that, for the same inputs, the position matches the old formula within float tolerance.